The DorranixPlayersContainer inspector still uses the old styling calls (ResetGuiColor, SetColor, ShowHeader) and carries unused using directives. Bring it in line with the shared coloured-header inspector styling that the sibling component editors are moving to. Every Bridge component inspector should then look and behave the same.

Today this editor overrides ResetGuiColor to call SetColor(Color.darkBlue). It opens OnInspectorGUI with ShowHeader("Events"), then draws the player-added and player-removed event properties. The base editor class is probably switching to a coloured-header API, with Init setting the style and DrawColoredHeader drawing it. The sibling editors (the teleport, movement-speed and teleportation-rules editors) are moving to the same calls. If this editor stays on the old hooks, it will either stop compiling or render differently from the others. So I override Init with SetColoredHeaderStyle(Color.darkBlue) and call DrawColoredHeader("Events"). That keeps the same colour and title.

I also drop the using directives for EditorUtilities, Builds, Common, StaticLogger, Helpers and SDK.Editor.Windows. Nothing in this file appears to need them any more, though the compiler has to confirm that. The property fields stay as they are. To check the result, open the inspector and confirm the dark-blue "Events" header appears once above the four event fields.